Building a stage manager or a standard bullet takes two different routes today. Scene setup spells out every StageManager.Stage by hand and repeats the full projectile construction for the bullet. The tests go through their own helper class with near-identical builders, and that copy has already drifted: it names its enemy-count text object differently. I want one shared place where scenes and tests build bullets, single stages and the stage manager, so test worlds match the real scenes and a change to stage wiring only has to be made once.

The Arena scene builds its StageManager inline today. It passes a long object initializer with two StageManager.Stage entries, each listing stageID, enemiesToKillToAdvance, objectsToDestroyOnStageComplete and objectsToDeactivateTemporarily, plus the exit object and an EnemyCountText with a TMP_Text. The second stage gets fresh empty lists. Both Arena and Space also call Projectile<BulletBehavior>("Bullet", "_particleEffectPrefab", effect) directly. Separately, a test-side Parts class wraps the same calls: Bullet(), Stages(...) and Stage(id, quota, stageObject, hidden). Its Stages names the text object "Text" rather than "EnemyCountText", so test worlds are already slightly different from the real scene.

I'll move these builders into Scenes as public statics and delete Parts. The other option is to keep Parts and have Scenes call into it, but Scenes is where every other builder (Player, Ship, Flame, Pickup) lives, and Parts sits in the test helper area, so production code shouldn't depend on it. Stages(objectToActivate, params stages) creates the manager with "EnemyCountText". Stage(id, quota, stageObject = null, params hidden) always allocates objectsToDestroyOnStageComplete as an empty list, so callers can add to it afterwards. That is how the Arena scene attaches the gate to the first stage. Bullet(effect) takes the effect as a parameter instead of calling Effect() itself. Arena shares one effect between bullet and flame, so a parameter fits there, and the tests just pass Scenes.Effect().

For the Arena scene to use Stage, secondEnemies has to become a GameObject[] so it binds to the params array. The array-to-list conversion happens inside Stage. The second stage now also gets stageObject = null explicitly through the default. The old inline initializer simply left that field unset, and StageManager probably treats a missing stage object the same either way, though that's worth a quick check. There is one ordering edge: the old code built the whole stage list inside the Add call, after exit and gate existed. The new code builds firstStage first, then calls Stages. Both happen after gate, exit and secondStage are created, so the references are the same.

Every Parts call in the tests has to change. ArenaTests switches Player() and its stage setups to Scenes.Bullet(Scenes.Effect()), Scenes.Stages and Scenes.Stage. SpaceTests switches its ship bullets the same way. Other callers of Parts, if any remain, would stop compiling, so a build will find them.

The existing stage tests should pin the behaviour down. The test that sets FirstStage with a hidden group, a gate on objectsToDestroyOnStageComplete, and exit as objectToActivate checks that gates get destroyed, hidden enemies come back, and the exit activates through the same builder the scene uses. The kill-count tests on a lone SecondStage with quota 2 should pass unchanged. Loading the Arena scene through Program confirms the refactored scene wiring still works end to end.